Some collector scripts contain roundabout code: redundant component lookups, a string that is assigned twice and converted to a string again, and a component that looks itself up in order to disable itself. Simplify it for readability without changing how anything behaves.

In CollectorAI, the level label is set through `LevelDisplay.gameObject.GetComponent<UILabel>()`. Whether `LevelDisplay` is a GameObject or a Component, calling `GetComponent` on it directly finds the same `UILabel`, so the `.gameObject` hop does nothing. The next-level routine declares `lname` as `string.Empty`, then overwrites it with `Application.loadedLevelName.ToString()`. That property is already a string, so I can declare and assign in one step. The rest stays as it is: drop the first five characters, `int.Parse`, then increment, along with the existing comment about the "Level<n>" naming. In CollectorStartColor, the disabling branch fetches `CollectorStartColor` from its own gameObject only to set `enabled=false`. Setting `enabled` directly on `this` is clearer. It is equivalent if there is one such component per object, which I believe but should still confirm in the scenes.

None of this should change behaviour. A check should pin three things. The label still shows `LevelName`. A scene named "Level7" still advances to "Level8". A collector that reaches the disabled state still has its tag set to "Disabled" and stops updating.